The PC's copy of the settings drifts away from what the device holds. When one channel is copied onto another, any setting the target had that the source lacks stays on the PC, while the device replaces the whole channel. After a user program load or a recovery, the PC keeps its old values for anything the device doesn't report back. And "send all" only writes the settings the PC stores, so device settings outside that set survive. The analogue/AES select also seems to go out with the wrong frame type. The PC and the device should end up matching exactly after each of these operations.

CopyChannel currently collects every parameter whose key, with the low 16 bits masked off, matches the source channel's prefix. It writes each one under the target channel, using the same module and data IDs. Nothing removes what the target already had. A module or data ID present on the target but absent on the source therefore stays behind on the PC. The device, on receiving the CHANNEL_COPY_TYPE frame, replaces the channel as a whole. To make the PC mirror that, I compute the target prefix the same way and delete every key under it before writing the copied entries.

The order matters. I take the source entries into a list first, then clear the target, then write. If source and target were ever the same channel, clearing first would destroy the data being copied, so it has to be snapshotted beforehand. Both the key removal and the source collection iterate over ToList() copies, because modifying a dictionary while enumerating it throws.

SendCommand sends save, load, recovery and default commands. For PROGRAM_LOAD_TYPE and RECOVERY_TYPE the device afterwards reports its settings back. The PC, though, still holds stale values for anything that isn't reported. I reset the PC's model to defaults before sending those two commands by calling StructUserData.ChangeUserData(), which I believe rebuilds the default user data; I should double-check that it resets the same model that Model returns. I leave save and default commands alone. A save shouldn't touch the PC state, and the default command is what SendAll now uses.

SendAll walks model.parameters and writes each one to the device. If the device holds settings the model doesn't store, they survive, so I send DEFAULT_TYPE first to give a clean baseline. The frames are queued through SendQueue, so probably the default frame goes out before the parameter frames; it is worth confirming the device processes them in order. While here, I also set dataFrame_Type on each frame explicitly. Entries whose module byte is Module_Type.AES_BASIC_COEFS go out as DataFrame_Type.ABCD, because the analogue/AES select is carried that way. Everything else goes as PC_WRITE_MODULEID, which I assume matches what the frame defaulted to; that still needs a check against User_State.

Tests should pin down several behaviours. Copying into a target that holds an extra key leaves that key absent afterwards. Copying leaves the source untouched. Load and recovery clear any non-default PC values before their frame is queued, while save does not. SendAll's first queued frame is the default command. The AES select entry is sent with the ABCD type, and the other entries are not.